HierarchicalMap has two faults. First, if I load a saved file containing a byte[] or DateTime node, set the value again and save, the file gets the "encoding" or "dataType" marker twice. A file with a duplicated attribute cannot be read back cleanly. Second, a map's attribute list cannot go through a binary formatter, so the map cannot be serialized. Both paths should work, and the tests should cover each one.

The XML writer loops over map.GetAttributes() and writes each key as it is, escaping only the value. Afterwards it adds its own marker when the value is a byte[] ("encoding") or a DateTime ("dataType"). A freshly built map has no stored marker, so this works. When a file is read back, though, the marker comes in as an ordinary attribute. Once SetValue gives the node a byte[] or DateTime again, the loop writes the stored marker and the writer adds its own, so the attribute appears twice. I could drop the stored marker at load time or inside SetValue. That would change what GetAttributeAsString("dataType") returns after loading, and the existing test checks that value. The smaller fix is in the writer: skip a stored "encoding" only when the value is byte[], and a stored "dataType" only when it is DateTime. Those markers are written again right after, so nothing is lost. When the value is some other type, the attribute is written as before.

Serialize puts the attributes into the SerializationInfo as an ArrayList of Attribute objects. Attribute is not marked [Serializable], so a real formatter will probably fail on it. Calling Serialize by reflection only fills the SerializationInfo and never runs a formatter, which is why the test misses this. I'll mark Attribute serializable. In the test I'll pass the stored attribute list to a BinaryFormatter, and I'll add a round trip that loads a file, sets both values, saves, reloads, and checks the bytes and the dataType marker.